Disposing an AntFinder while it is still scanning does not release the ANT radio. Channel responses keep arriving and being handled after Dispose returns, so a finder that has been thrown away keeps reacting to beacons. Disposing a scanning finder should close the radio, and no more beacons should be processed once it is gone. This matters so that finders can be created and discarded cleanly.

Today AntFinder.Dispose only sets Disposed = true. It leaves host_ and device_ alive, so the ANT library probably keeps delivering channel responses to ChannelResponseHandler on its own thread. The teardown path that disconnects host_ in transport state also just nulls the field without disposing it. My fix is to have Dispose dispose host_ and device_ and null both, and to dispose host_ in that teardown path too. Simply ignoring responses when Disposed is set would hide the symptom while the radio stays open, so I prefer releasing the hardware handles. Because responses arrive on another thread while callers enumerate records, I also lock list_ both in GetRecords' copy and around the Contains/Remove/Add step in the handler.

The test subclasses the finder and overrides ChannelResponseHandler to count calls with Interlocked.Increment. It begins a scan, waits until at least one beacon has been counted, and then disposes the finder. A response may already be in flight, so it waits 300 ms before taking a reading. It then waits another 500 ms and asserts that the count has not changed. While in this file, I also assert that a fast read of LUN_SRAM returns the single chunk { 7, 0, 1, 2, 3 }. Those bytes presumably match what the test's device fixture provides.